The generated field descriptors in this file pass every numeric field id through an explicit unsigned cast when constructing each `Fdef`. This happens both in the per-name lookup and in the list of all fields. The `Fdef` id parameter's type is changing elsewhere in the project, and these casts now work against that. Either the file won't compile, or it pins ids to a type that no longer matches. Field ids should be passed so that they follow whatever type `Fdef` expects, with every id value and flag left exactly as it is, so serialization metadata stays identical.

Each type in this file describes its fields in two places. One is a lookup that returns a `new Fdef(...)` for a given field name. The other is a method that adds an `Fdef` to a `fields` list for every member. Every call passes a name, a `PrimitiveType`, a numeric id written as `(uint)` followed by a literal, and then two booleans. Examples are `timeRange` with 7319152, `SIDBStoreId` with 3877352, `noOfStreams` with 13915 and `endPeriod` with 16292476. The first argument to the right of the id is true for the repeated members `SubStoreIdList`, `mediaAgents` and `rstJobIds`, and false elsewhere.

The `(uint)` cast forces the id to an unsigned 32-bit value no matter what the constructor declares. If the id parameter is moving to a signed type, which is probably what the wider work does, a `uint` argument has no implicit conversion to `int`, so every one of these calls stops compiling. If it moves to a wider type, the cast still compiles but is misleading, because it suggests the id domain is unsigned 32-bit. I still need to confirm the exact new parameter type in the `Fdef` definition.

I could replace `(uint)` with a different cast, such as `(int)`. That would hard-code the new type into every generated call and repeat the same coupling the next time the type shifts. A bare integer literal is better because the compiler types it to fit the parameter. Every id here is a small positive number; the largest in this file is 16292476, far below the signed 32-bit limit. So no literal overflows, needs a suffix, or changes value under any reasonable integer parameter type. Dropping the cast is therefore value-preserving, and it is the smallest edit that keeps the lookup and list paths in sync.

The edge cases are mostly about not disturbing anything else. The ids must stay identical between the lookup branch and the list entry for the same field. For example, `mediaAgent` is 15937921 in both places and `startPeriod` is 13817027 in both. The order of entries in the `fields` list stays as it is, and so do the `PrimitiveType` values and both boolean flags. Numeric types such as `ULONGLONG` on `rstJobIds` and `endPeriod` describe the field's payload, not its id, so they are unaffected. Nowhere should a literal that is only valid as unsigned get its sign changed.

Other places probably need the same treatment. The `Fdef` constructor and the property that stores the id need a look. The other generated descriptor files likely carry the same casts, and so does whatever template or generator emits them. Otherwise the next regeneration will put the casts back. Any code that compares or switches on field ids, or stores them in `uint`-typed collections, should also be checked so it agrees with the new id type.

A test should pin down that, for each field name, the id returned by the lookup equals the id in the corresponding entry of the `fields` list. It should also check that these ids match the expected constants, such as 7319152 for `timeRange` and 13915 for `noOfStreams`. It should assert that the repeated-field flag is still true for `SubStoreIdList`, `mediaAgents` and `rstJobIds` and false for the others. A round-trip serialization of a populated object would confirm that the wire metadata has not shifted.